The toolbar's button behaviour has no test coverage beyond the click manager. The pen buttons, the three-colour pen slot, disabled buttons, unknown button names and the toolbar save format can all regress without anyone noticing. Regressions here break the reading screen, or they break saved toolbars that no longer load. I want tests that pin down how the controller's pen buttons turn the pen on and off and show which pen is active, both with and without the three-colour slot. The tests should also check that disabled buttons ignore clicks, that an unknown name fails loudly, and that a saved toolbar uses the names its loader reads back.

The existing tests in this class only exercise the click manager through HandleClick. The buttons themselves are built by ButtonController.Controller.CreateButton from a name. They draw through a single CalvaVo.buttonImageControl and change global pen state in PlayFunction.DrawingType. None of that is checked today. It all hangs off static state: the controller's button cache, the image control, PlayFunction.PlayController and Config.threeColorButton. So each test has to start from a known toolbar. I'll write a small helper that clears the controller and installs a fresh ButtonImageControl and PlayControlBase. It also resets DrawingType to None, so tests don't leak pressed pens into each other.

To click, I'll go through the button's own MouseClick_Click with its Button as sender, the way the UI does. Calling the click function directly would skip the disabled-status check and the pen-clearing step, and those are exactly what I want to cover.

The first test covers the three-colour slot, with Config.threeColorButton on. I want CreateButton to hand back the same instance when the name is asked for again, even with a different second argument, so the test asserts that with Assert.Same. Pressing red should set DrawingType.RedBrush, mark red pressed and hide blue. Pressing blue should switch the pen, show blue pressed and collapse red. Pressing blue a second time should drop back to None, unpress blue and make red visible again. The flag is global, so the test resets it in a finally block. Otherwise a failure would leave every later test running in three-colour mode.

The second test covers the opposite mode. Without the slot, a pen button probably clears the current pen before its own click runs, so pressing red twice leaves red on rather than toggling it off. That asymmetry is easy to "fix" by accident, so it's worth pinning. The third test sets ButtonStatus to BtnStatus.Disable and checks that a press leaves DrawingType at None. It then checks that CreateButton with a name no case handles throws KeyNotFoundException instead of returning null or a default button. A silent null would only blow up later, far from the cause.

The last test guards the save format. I'll put file export, web browser, sync exam menu, exit, click zoom and zoom buttons into a ToolBarSetting. Their Button controls go inside a WrapPanel, because the save probably walks the visual parent. The saved Button elements must carry the names FileExport, WebBrowser, SyncExamMenu, ToolBarExitEbookButton, ZoomIO1 and ZoomIO, in that order, each with Group "5". Those names are what the loader reads. Names like ZoomIO1 for ClickZoom are not obvious from the class names, so a rename there would quietly break saved toolbars. Saving with MessageBoxResult.No should write ToolBox="False" and leave out the tool box buttons entirely. I still need to confirm how the no-argument overload picks its default.

Production code doesn't need to change for any of this. The new tests need the Controls, Xml.Linq, Control, Model and Utility namespaces. If any assertion fails, that tells me the current behaviour differs from what I believe it is, and I'll look at the code before touching the test.